The menu tests don't yet check how the game reacts when a player switches between gamepad and mouse. We need a test for this: touching a PS4 or XBOX right stick should hide the cursor and swap the gameplay HUD and crafter prompts to that pad's icons. Moving the mouse again should bring the cursor and keyboard prompts back. Without the test, a regression here could ship unnoticed.

The scene helper class already builds small scenes for the menu tests by loading a named scene and populating it inside a callback. There is nothing yet that assembles the gameplay HUD's prompt objects. I'll add a helper that loads "GameplayScene" and creates an EventsManager, an InputManager, a UIButtonsIconsManager with AtGameplayScene set, and a UIItemCrafterIcon. Each icon slot gets a hidden placeholder GameObject. The keyboard, PS4 and XBOX control and map-button fields are set by name through reflection rather than one by one. The helper returns the icons manager and hands back the crafter icon through an out parameter.

Something also has to read the stick. I'll add a Player carrying an InputHandler, plus the components it probably depends on: PlayerManager with fresh PlayerStats, a Rigidbody, EntityHealthPoints, and an EntityMovement. I disable the EntityMovement so the player doesn't move during the test. The test should set joystick names, push the "HorizontalR" axis, and assert that the cursor is hidden and only the matching pad's prompts are active. It should then release the axis, move the mouse, and assert that the keyboard prompts and cursor return. The test fixture needs to reset Cursor.visible between tests.